The survey data-entry forms, the project survey form among them, silently swallow any exception raised while filling the project and surveyor combo boxes. A database or network failure then just leaves empty dropdowns with no clue why. When a chosen photo has no GPS EXIF data, the latitude and longitude boxes are filled with a "-" placeholder, which looks like a real value and slips past the form's required-field check. Failures should be reported through the app's usual error logging. Photos without GPS should leave the coordinates blank, so the user is prompted to complete them. The open-file dialog should also be released when the handler is done.

In DataSurveiProyek, FillComboProyek and FillComboSurveyor each wrap their loading in a try with an empty catch marked "ignored". Any failure leaves the combo unpopulated and nobody learns why. I'll capture the exception and pass it to DebugHelper.ErrorLog with an action label ("LOAD DATA"), a subject ("PROYEK" or "SURVEYOR"), and the form and method names via nameof. The final true flag probably means the user should be shown the error. Using nameof instead of literal strings keeps the logs correct if the methods are renamed. The same pattern goes into the sibling forms DataSurveiInfra, DataProyekSpek, DataProyekMapping and DataSurveiProyekFoto, so the whole module reports failures the same way.

In GButtonOpen_Click the OpenFileDialog is created but never disposed. Declaring it with using is the smallest fix, and it gets disposed when the method returns, including the early return when the user cancels. The GPS fallback is the part users actually notice. When _exifHelper reports no latitude or longitude, the text boxes get "-". That is non-empty, so validation that checks for blank fields probably treats it as filled. I'll use string.Empty instead, so the missing coordinates show up as incomplete. I still need to check whether the save path or any coordinate parsing relied on "-" as a sentinel. An empty string should fail validation before it ever reaches the numeric parsing.

Tests should cover this. Opening a JPEG without GPS data and pressing add must produce the "Lengkapi data-data yang diberi tanda merah sebelum melanjutkan." message. A photo with GPS must still fill in the rounded latitude, for example 1.447012 to six places. The mapping form's test can carry that scenario first.